Two save paths in the crop records client write the Deleted flag using a clumsy ternary that mixes an int literal with a cast Int64. The value bound to the @deleted parameter should plainly be a 64-bit integer in both places, so that readers can see its type at a glance.

In both places where the record is written, the code builds the value for @deleted as Deleted ? 1 : (Int64)(0). That compiles, and the ternary's type comes out as long, because the int literal 1 widens to match the cast branch. But it reads oddly. The cast sits on only one arm, so it looks as though the two arms could have different types. A careless edit, such as dropping the cast, would quietly turn the value into an int, and AddWithValue would then bind a different parameter type.

I'll write both arms as long literals, 1L and 0L. The type is then plain and symmetric, and the runtime value stays exactly the same: 1 or 0 as Int64. I could instead wrap the whole expression in Convert.ToInt64, but literal suffixes are simpler. Both save paths need the same edit; the variable names deleted and deletedint stay. Nothing else has to change. A test should save a record with Deleted true and false and check that the stored column holds 1 and 0.